The JobTests can click buttons that a player could never reach. A control that is active but sitting off the screen still takes the click, for example a panel that has slid away or has not yet slid in. As a result, flows like the garage pane, the end panel's Menu button and the pause panel's sound and music toggles pass without following the real path. Clicks should only land on controls that are on the screen, and the tests should then follow what a player actually does.

Today the host's Click takes the first active Button whose path ends in the given name, and refuses it only when it is not interactable. Panels here slide between a start point and a final point, so an active panel can sit off the screen. Several tests lean on that. After "click GaragePane/Continue" they go straight on to "click GaragePane/Garage", and they toggle PausePanel/SoundButton without ever opening the pause panel. Once clicks are limited to on-screen controls, these steps would log "not on the screen" and the asserts that follow would fail. So the tests must take the real route rather than have the check loosened for them.

For the garage flow, I add "wait 1" before Continue so the pane has slid in. To reach Garage I set GameSceneManager.gameCount back to 3, then Retry, press Gas and wait for the pane to come up again. After that the existing asserts on MainScene and Customize/Colors still hold. On the end panel I add "wait 1" after releasing Gas, before clicking Menu. In the sound test I click Pause and wait before touching the toggles. The asserts on the Off marks, the MusicManager and the "Sound" pref stay as they are. I add short waits at the exact points where a panel slides, not padding everywhere, so the tests still fail if a panel never arrives. The waits are sized for the slide and probably need checking if the animation timing changes.